The dynamic filter item side of the SQLite store is largely stubbed or wrong. The item provider lists no filter items, returns no persons and no JSON for an item, and its "remove all items" does nothing. The filter provider's "remove all items" is also empty. Reading a filter item list returns nothing useful because it asks for the wrong column. Filter items need to list by name, give their JSON and persons, and be removable with or without their root, so saved filters work end to end.

Right now the filter provider's GetDynamicFilterItems runs its own query against this.TableName, selecting ID and FilterJson where parentItem = 0. Those are filter-item columns, so it is probably querying the wrong table. Meanwhile the item provider, which owns those rows, returns an empty list, an empty person sequence and a null JSON. Both RemoveAllFiltersItems methods are empty bodies. Separately, the query that reads a FilterItemList_ table selects PersonID, but the test inserts a single value per row and expects it back, so the column to read is ID. I still need to check CreateFilterItemList to confirm that.

I will move the listing query into the item provider, keeping its behaviour: only root rows with ParentItem 0 are listed, a NULL FilterJson gives an empty name and a NULL ID gives 0. The filter provider then delegates to DatabaseManager.DynamicFilterItemProvider for both listing and removal. Keeping a second copy of the query here would leave two owners of one table. On the item side, GetFilterItemJSON reads the FilterJson field from GetObject, and GetDynamicFilterPersons delegates back to the filter provider. RemoveAllFiltersItems removes, through RemoveObject, every row for the filter whose ParentItem is not 0, and it also removes the root rows when removeRoot is set.

A test should create one root and one child item, then check that only the root is listed, under its JSON name. It should check the persons and the child's JSON, and read back a value inserted into the item list. Removing without removeRoot should leave exactly the root. Removing through the filter provider with removeRoot true should leave nothing.